Singleton managers are reached everywhere through the long generic form `SingletonBehaviour<EmployeeManager>.singleton`, and the same pattern is used for other managers. It is noisy and hard to read. I want the shorter form `EmployeeManager.singleton`, with behaviour left exactly as it is.

The achievement manager uses `SingletonBehaviour<EmployeeManager>.singleton` in three places. In Start it subscribes to `onEmployeeHired`. In OnDestroy it unsubscribes. In OnEmployeeHired it compares `hiredEmployees.Count` against the `empCnts` thresholds, breaking at the first count not yet reached. `EmployeeManager` probably derives from `SingletonBehaviour<EmployeeManager>`, and C# resolves an inherited static through the derived type name. So `EmployeeManager.singleton` should be the very same static, and this is a pure readability change. I don't need a per-class wrapper property or a using alias; plain inheritance already gives the short name.

Because it is the same member, subscribe and unsubscribe stay balanced. Timing, and any null singleton at teardown, behave as before. Several other classes need the same rewrite: the chat manager, the employee selection UI and the statistics UI. They use the pattern for `ChatDatabase`, `GameManager`, `StatisticsManager` and `ProficiencyManager` too. I still need to confirm each of those types really inherits the generic base, or the short form won't compile. A check should pin down that the project builds, that achievements unlock at the same employee counts, and that the hire event handlers attach and detach as before.